GameController has a few spots with clutter that makes simple logic hard to read. The exit-height calculation in the level setup wraps plain arithmetic in layers of float casts and a "0.0f minus" construction. Returning a section to the wait pool has extra parentheses, and the shoot sound call casts the current gun needlessly. These should read plainly, with no change in behaviour.

When the level's section settings match, the code passes CreateExit a height. That height is computed by casting maxFloors + 1 + (0.0f - (float)curFloor) to float and then multiplying by sections.wallScale * 3.0f. If maxFloors and curFloor are ints, as they probably are, then maxFloors + 1 - curFloor gives the same value as integer arithmetic. Multiplying by the float term still yields a float, so the argument to CreateExit does not change. Before relying on that I need to confirm both fields' types. If either is a float, the plain form is still equivalent. In the section recycling code, the doubled parentheses around sectionsInUse[0] in the Add call mean nothing, so I drop them.

The (int) cast on dm.curGun in AfterShoot is only redundant if PlayShoot already accepts curGun's declared type or a type it converts to implicitly. I still need to check whether curGun is an int or an enum, and what PlayShoot's parameter is. If it is an enum and PlayShoot takes int, dropping the cast will not compile. The other change in the DataManager offer and key setup is similar tidying. A test should confirm that the exit position for a given level and floor matches the value it has today, and that the same shoot sound plays for each gun.